The attend-requests page leaves the screen and the data out of step in several ways. A selection made before changing the area filter is still counted after the grid reloads, so a valid new selection gets rejected as coming from different requesters. When two selected requests point at the same document, the first one is lent and the second is refused, but the grid still shows both as pending. Denying a request with a very long reason fails, yet the user cannot rely on the request staying pending and on no notification mail going out. Each action should leave a consistent state.

Today the attend handler loops over the checked rows of gvw_Datos. For each one it looks up the document, shows a message and returns if the document does not exist or is not available, and otherwise updates the request, marks the document with state 2 and inserts a Prestamo, all as separate calls. The selected ids also live in ItemsSeleccionados, and CargarData rebinds the grid without clearing that list. So when a user checks deJuan's request and then changes ddlArea, the old id stays selected. A later attend on Luisa's request then probably trips the "Los registros seleccionados deben pertenecer al mismo solicitante" check, even though only one row is visibly checked.

I intend to clear ItemsSeleccionados inside CargarData so that any reload starts from an empty selection. I will wrap the three writes for each request in a TransactionScope so that a failed loan leaves nothing half-written. I will also track with a bAtendido flag whether an earlier row in the same loop was already attended. If a later row hits one of the early returns, I will call Reset so the grid reflects what really happened. I prefer this to checking every row before any write because it keeps the current message texts and flow. The case where two requests point at the same document only shows up after the first loan changes the document's state anyway.

The deny path needs the same kind of check. A motive longer than the column can hold should show "Error al cambiar de estado", keep the request at estado 1, and send no mail. I still need to look at where the mail is sent relative to the update in that handler, and probably move it so it only runs after the update succeeds.

The tests should pin down three things. Attending Luisa's other request after the area change must succeed and give it estado 2. For two requests on one document, exactly one must end at estado 2, the "no disponible" alert must appear, and exactly one of the two rows must still be listed afterwards. A 1000-character denial must produce the error alert, leave estado 1, and produce no mail mentioning [5008].